The Map scene we build for the play tests does not behave like the game. With the rocket upgrade menu open, taps still reach the map tiles underneath. Buying a probe sets its save values, but the probe already in the scene keeps its old values. The moon part of the tutorial is wired in the planet scene rather than on the map's own package explanation, so the tutorial stops after step 6 and the last note cannot be closed. The monster alert cannot be pressed away. The scene should let a player go through the tutorial to its end.

Today the rocket part of the map setup creates the upgrade canvas and its three BuyProbe buttons. Each button only runs ItemManager.PurchaseItem, which writes the count and sets probe<n>bought. The Probe objects named "Sonda1" to "Sonda3" already exist in the scene and never reread those values, so a probe bought in the same session stays unavailable until the scene is loaded again. Nothing on the upgrade canvas stops taps from reaching the tiles underneath. The monster alert is a plain object that has DestroyNotificationMonster but no way to be clicked.

For each buy button I add a second listener after PurchaseItem that calls updateValues on the matching Sonda probe. It has to come second so that the probe reads values that are already written. I make the canvas block colliders while it is open. A test should then check that a tile such as None3 cannot be tapped while the rocket menu is open, even after a probe arrives and turns the tiles back on, and that it can be tapped again once the menu is closed.

The moon steps of the tutorial belong on tm.notifica3, the package explanation at step 6. The planet scene builder currently wires them, on its own MoonTutorial object, with a separate disabled BoxCollider2D that nothing on the map uses. I move that wiring here: a ForewardBotton on notifica3 with its Foreward2 button, the MoonText objects, and the tutorial's existing moon arrows. Its moonCollider points at tm.MoonCollider, the real collider on the moon body. notifica6 also gets a close button so the tutorial can end. The planet side then has to drop its copy, otherwise two ForewardBotton setups would share the same fields.

The monster alert becomes a button whose click calls Destroy on its DestroyNotificationMonster, and that button's object is what gets registered as the prefab. The tutorial test should run a new player from the planet onto the map and check the step value at each stage. After Foreward2 it should reach 7, and tapping MoonBody should then work. The probe test should check that Sonda1 is still enabled after the map is started again from the save.